One of the game test classes has its own private helper that checks a sequence of fragments appears in the captured output in the order given. Other game tests now need that same ordered check. They include the grand prix track-building test and the single-player track building test, which have to prove that turns alternate and that child counts rise and then fall after an undo tap. Writing the loop again in each test class would spread copies around. The ordered-output assertion should be available to every game test and behave exactly as it does today.

Today this test class has a private static `InOrder(output, parts)`. It walks the parts with `output.IndexOf(part, at, StringComparison.Ordinal)` and asserts that each one is found, with a message saying which part is missing after which position. It then moves `at` past the end of the match, so every fragment must appear after the previous one and matches never overlap. The level tests here use it for sequences such as the end panel flipping True, then the scene index becoming 15, then the panel going False. The L3, L5 and L6 tests use it too, the L6 case for the licence popup going False, True, False.

The need comes from the other test classes. The track-building tests now have to assert sequences that plain `Assert.Contains` cannot tell apart. One example is "childCount = 4" showing up both before and after "childCount = 6". Another is "Turn: You" and "Turn: AI" recurring. For those, order is the whole point. I could copy the helper into each class, but `GameSession` is already the shared fixture that every game test uses, and it already owns `SignUp` and `Play`. Moving the helper onto it as a public static keeps a single definition and a single failure message.

The body moves unchanged. Only two references need attention. Inside `GameSession` I use `Xunit.Assert.True` fully qualified, and `StringComparison.Ordinal` without the `System.` prefix. That probably relies on a `using System;` already being present there, which I should confirm when I place it. In this class I delete the private copy and point the four call sites at `GameSession.InOrder`, so every existing assertion keeps the same arguments and the same order. Nothing else in this file needs to change.

Edge cases stay as they were. An empty parts list passes trivially. The search is ordinal, so it is case-sensitive and culture does not matter. Because `at` advances past each match, asking for the same fragment twice requires two separate occurrences, which is exactly what the new undo and turn sequences depend on. The existing level tests, run unmodified through the shared helper, pin down that behaviour is preserved. The new track-building assertions exercise the repeated-fragment case.